The multipart upload code in the GarvoTec namespace is hard to read because several locals have names that say nothing or say the wrong thing. A two-byte array holding CR and LF is called postData in the async callback, the synchronous upload and the method that writes a post body to a file. A header length is called t, a form-field builder is called k, and in HTTPGet the extracted server host is called lotussessQuery. Please give these clear names so the code can be maintained safely. Behaviour, including the wire format and the password-error message text, must stay exactly as it is.

The same CR/LF pattern appears in three places: the async write callback that fills myRequestState.buffer, the synchronous upload that writes to requestStream, and the routine that builds the multipart body into fsOut. Each time a two-byte array holding 13 and 10 is allocated under the name postData. It is only ever used to end a file part: it is block-copied after the file bytes, written after fs.Close(), or written with postData.Length. Because the name suggests the whole request payload, a reader can easily mistake it for the body. I am renaming it crlf in all three places, and I am dropping the (byte) casts, since constant ints in range already convert implicitly into a byte array element.

In the async callback, t holds the length of the file header that has just been placed at the front of the buffer. It starts at 0, is set again to 0 when another file remains, and is set to byteFileHead.Length only when a new file stream is opened. It is then used twice: as the offset for fs.Read and as the amount added to n to give ByteWriting. headLength states that meaning. I have to rename every use in the method, including the reset inside the "more files" branch, or the code will not compile.

k is the StringBuilder that gathers the formdataTemplate entries, one per field name and value. It appears in the synchronous upload and in the file-writing routine, and in both it ends in Encoding.UTF8.GetBytes(k.ToString()). formItem fits. In HTTPGet, lotussessQuery holds the URL lowercased, with the scheme stripped and the text cut at the first slash. That is the server host, and it is only used inside the wrong-password message. It is unclear why it has that name, but the value is plainly a host, so sServerHost follows the method's existing s-prefix style. The message built from it must produce the same characters as before.

I thought about doing more while I am here. A shared static readonly CRLF field would remove the three allocations, and the hard-coded 2 in the Write and BlockCopy calls could become crlf.Length. Both touch structure, though, and the goal is a rename that is easy to review, so I keep each local where it is declared. The CR/LF comments, including the one saying "10,13", I leave as they are.

Edge cases are mostly about scope. Each renamed local is declared inside its own method, so the new names must not clash with an existing local, field or parameter in that method. In particular, I need to check that no other crlf, headLength, formItem or sServerHost is already in scope there. The async method wraps its body in a try, so I also need to be sure that no use of t after the shown region is missed. The compiler will catch a missed use, but not a capture by a similarly named outer symbol, so I will search each method for the new names before renaming.

Tests should pin the output bytes. For the file-writing routine, a fixed boundary, fixed fields and a small file should give a body byte-for-byte equal to the current output, ending each file part with 0x0D 0x0A. For the async path, a file that is smaller than BufferSize and one that spans several buffers should give the same ByteWriting sequence. For HTTPGet, a URL with a path should still give a host-only string in the password message.